In the mixer view, a left click on a track row does nothing beyond ending a fader drag or column resize. Users expect that clicking a track's row, pressing and releasing in the same column, makes that track the active track, as selecting it elsewhere does.

Today MixrPict_MouseUp clears m_fMixrMouseDown, ends any column resize by resetting the cursor, and calls StopTrackingFader. Nothing turns a plain click into track selection. The mouse-down column is already kept in m_iColMixrMouseDown, and MixrTestMouse maps coordinates to a row and column. So on mouse-up I can hit-test the release point and compare columns. Doing this on release rather than press keeps drags that leave the column from selecting. I can't act on a drag that leaves the column, and the release column tells me about that.

I have to capture the click condition before the state is reset. That means the button was down, no resize was in progress, and the button is the left one. I also guard iRow > 0, since row 0 is probably the header, and map the row to a track with iRow + m_iTrackTopMixr - 1 to allow for scrolling. A test should cover three cases: a click selects the scrolled-to track, a resize or a cross-column drag does not select, and a header click does nothing.